The hook classes for `Unity.Mathematics.math` expose events for the int3 `shuffle` overloads with two, three and four `ShuffleComponent` arguments, and for `select_shuffle_component`. Their delegate types are never declared, so the code does not compile. Mods also cannot write a handler with the right shape, one that receives the original routine plus the arguments.

I want these events to build and to be subscribable. Each handler should take a callable original and return the same value type as the engine method. That means int2, int3 or int4 for the shuffles and int for `select_shuffle_component`. Without this, nothing in the hook assembly can be used.

Today each int3 shuffle event is a static event with custom `add` and `remove` accessors. Each accessor resolves its target through `t_math.GetMethod("shuffle", ...)`, using a type array of two int3 values followed by two, three or four `ShuffleComponent` entries. It then hands the handler to `HookEndpointManager.Add<T>` or `Remove<T>`. Both the event type and the generic argument are `hook_shuffle_int3_int3_ShuffleComponent...`. No delegate with that name, and no matching `orig_` type, is declared for these overloads. The build breaks on the event declarations themselves. The same is true for `hook_select_shuffle_component_int3_int3_ShuffleComponent`.

The fix is to declare one pair of delegates next to each event. The `orig_` delegate mirrors the engine method exactly: int3 `left`, int3 `right`, then `x`, `y`, `z` and `w` as needed. The `hook_` delegate takes that `orig_` delegate first, followed by the same parameters. Return types follow the component count: two components give int2, three give int3, four give int4. `select_shuffle_component` takes `a`, `b` and a single `component` and returns int.

I am placing the declarations directly above the events they serve, so each group reads as a unit. This matches what the float3, bool2, bool3 and single-component int3 hook files are receiving.

I considered using generic `Func` types instead, since `HookEndpointManager.Add<T>` only needs some delegate type. Named delegates are better for three reasons:
- The event names already promise `hook_...` types.
- Handlers keep readable parameter names.
- The other hook files follow the same naming. Mixing styles would make the surface inconsistent for mod authors.

There is one open point on `select_shuffle_component`. Its hook delegate refers to `orig_select_shuffle_component_int3_int3_ShuffleComponent`, which I am not adding next to it. I still need to look for an existing declaration of that type in this partial class or another part of it. If it is missing, the build will still fail there.

The main risk is a mismatch between the delegate signatures and the real engine methods:
- If a return type or parameter order differs from the method `GetMethod` resolves, the code compiles but the hook manager will probably reject the detour at runtime.
- Because overloads differ only in how many `ShuffleComponent` parameters they take, one delegate's arity being copied from the wrong overload is an easy slip.
- Removal relies on the same type array and the same delegate instance being passed to `Remove<T>`. The new declarations do not change that, but the `remove` accessors must keep using the same `hook_` type as `add`.

A test should first confirm the assembly compiles. Then, for each of the three shuffle overloads and `select_shuffle_component`, it should:
- subscribe a handler and call the math routine;
- check that only the matching overload's handler fires;
- check that invoking `orig` inside the handler returns the value the unhooked routine would;
- unsubscribe with the same delegate instance and check the handler no longer runs.

Return values should be checked as int2, int3, int4 and int, so a wrong return type shows up as a failure rather than a silent coercion.